The test kiosk empties the menu-item reserves between app starts by hunting for a private static field by name. If that field is renamed or moved, stale menu items silently leak into the next app started in the same process. A new app must start with empty menu-item reserves without the harness knowing those internals.

Right now `Kiosk.Start` calls `Engine.Reset()`. It then scans every type in `BaseApplication`'s assembly for a non-public static field named `MenuItemStock`, casts each one to `IDictionary` and clears it. The reserves need clearing because they are static and outlive a restart in the same process. The scan is brittle. Because of the `Where(f => f != null)` filter, a renamed field, a changed binding, or a stock kept somewhere else is simply skipped, and tests then see leftover items with no error. The cast also assumes every such field is a dictionary.

I would rather have the reserves start empty for each new app from the program's own side. That probably means tying them to the application instance or having the engine reset them, rather than the harness reaching in. That work happens in the menu code itself, which I still need to check, and then this reflection block goes. The grid-list pool is a separate case. Its comment says it stays static as in the program, so I leave that handling alone. Once the block is gone, the `System.Reflection` and `System.Collections` usings may be unused and need a look. A test should start two apps in a row in one process and check that the second one's menus hold no items left from the first.